Three behaviours of the test screens have no tests. On the display screen, moving the backlight slider changes the hardware at once. Closing the screen without storing should put the previous level back. On the ADC screen, pressing Enter on an empty frequency box must not overwrite the stored frequency. On the counter sweep, pressing Start again while a sweep runs must not restart or skip its current step. I want regression tests that fail if any of these breaks, because each one quietly changes what the card holds or does.

The test class already drives the forms through the simulated I2C bus. It seeds registers with Write, finds controls by name with Find, and reads back through i2c_slot.Instance. I will add three tests in the same style, next to the existing display and ADC tests. The helpers PressEnter and PumpUntil still need a look: I must confirm they exist with the signatures I expect, or add them to the test class.

For the display screen, I seed both DAC_DIMMING_INVERTER and DAC_LED_BACKLIGHT with 0x80. Then I open config_display over a fresh Form1050X and set trackBar1 to 100. The first assertion checks that register 0 at option_io.Instance.dac_addr_XX50 is no longer 0x80. That proves the slider really previews on the hardware, so the later check is not passing trivially. After Close, I assert two things: I2CReadByte returns 1, and the register is back to 0x80. If the form does not restore register 0 at dac_addr_XX50, or writes the moved value on close, this catches it. I probably need to check which DAC address the form writes for this board type.

For the ADC screen, I store 50.5f at offset 96 of SLOT1, clear text_freq and press Enter. Then I read back four bytes and compare them as a float. An empty box probably parses to zero, or throws, in the current handler. Checking the register itself, not the text box, pins down what matters: nothing was written.

For the counter sweep, the timing is the awkward part. I start the sweep and wait up to 3000 ms for radioButton_1 to become checked. Then I press Start again and pump messages for 300 ms. After that, radioButton_1 must still be checked. Since each step lasts about 3 s, a restart or a second timer would move the selection within that window. The finally block always presses Stop and waits for the radio to clear. It then pumps a little longer, so a running timer does not leak into later tests.